Two things go wrong when a long acta format is edited and then printed. In the format editor, pressing New wipes the current document straight away, even when it has unsaved changes, and those changes are lost. And an acta filled from a format longer than one page does not come out as the right number of pages in the Actas report. I want New to offer to save pending changes before it clears the document, and a two-page format to print as exactly two pages. The existing editor-to-report test should cover both.

The editor test opens the shipped acta format, adds the "Año" field at the end, saves it among the formats with Save As, and previews it. The Actas report then fills that format for Olga Acta. Its only page check is that some pages were produced, so it passes whatever the page count is. Today tsbNuevo_Click just clears rtbTexto and never looks at m_blnGuardado, so unsaved edits disappear without a prompt. In the Actas branch of the print code, m_intCaracter is set to 0 and FormatRange is called again for each page. That probably makes every page start over from the first character instead of continuing, so the page count for a long acta is unreliable. I plan to reset m_intCaracter only once HasMorePages becomes false. I am also fixing the row limit "arriba" so it is measured as 60 above the bottom margin, the same way "superior" is measured, and changing the page-count estimate to match.

A one-page format hides all of this, so the test first has to make the document longer than a page. I insert eighty numbered lines at the start with Select(0, 0) and SelectedText. That keeps the shipped text and puts the added field at the end. The report check then tightens from "more than zero" to exactly 2 pages. That catches both a restart on each page and a single page cut short. If the shipped format or the page size changes, the count may need another look.

For New, the test reads the saved file and appends a space so the document is dirty. It then presses tsbNuevo and checks three things. The question "¿Desea guardar los cambios realizados?" must be among the recorded messages. The file on disk must now differ from what was read, which shows that answering yes saved to the path from Save As. The text box must be empty afterwards. The test dialog double probably answers yes to questions, and that is worth confirming.